The action codes in this enum from GutschriftAusgabe through AusgabeStorno currently occupy the numbers 30 to 44, directly after Urlaubsantrag at 29. That block of numbers needs to sit higher so it no longer occupies 30 to 39 and stays clear of codes used for other purposes. The wanted outcome is the same names in the same order, each moved up by ten, so GutschriftAusgabe through AusgabeStorno become 40 to 54. Everything that uses these names keeps working, and the lower range is left free.

Right now the enum numbers its members in an unbroken run. Urlaubsantrag is 29, and the following fifteen members go from GutschriftAusgabe at 30 up to AusgabeStorno at 44. The aliases further down, Gutschrift pointing at ZahlungGutschrift and the forderung alias, are defined by reference to other members, not by literals. Because of that they are unaffected by anything I do to this block. The problem is that this run sits in a range that probably needs to be free, whether to reserve room for related codes or to avoid overlapping numbers that mean something else elsewhere. So I want the whole block lifted out of 30 to 39.

I'll shift every member in the block by exactly ten rather than renumbering them one by one or pushing only the colliding ones. A uniform offset keeps their relative order and spacing. It also makes the mapping trivial for anyone who has to translate old numbers. And it avoids new overlaps inside the block: GutschriftAusgang currently sits at 40, and that value is the new GutschriftAusgabe, so a partial shift would produce duplicates. I'll leave the members up to 29 alone.

The main risk is anything that depends on the numeric values instead of the names. That includes integers cast back into this enum, values written into a database, user settings or documents, and switch statements or comparisons on raw numbers. All of these still need a look. Stored rows holding 30 to 44 would either lose their meaning or be read as different members, so they may need a migration. In the same round I'm making sure the reminder dialog writes MahnungId from vMahnungDokument.ID right after DokumentDal.Update, so the caller sees the saved reminder's ID. A test should pin each shifted member to its new number. It should also assert that no two non-alias members share a value, and that the alias entries still resolve to their targets.